The state-data code that collects which table keys a pattern's rows use no longer builds. Its switches name enum members that the enums in this project do not define: ControlDataKind.DATA_KIND_EXPLICIT, and NeedleDataKind.DATA_KIND_FORE_ARRANGEMENT_COLOR_KEY, DATA_KIND_REAR_ARRANGEMENT_COLOR_KEY and DATA_KIND_STITCH_LENGTH_INDEX. Those branches need to be taken out of the build so the file compiles against the current enums. Their logic should stay readable in place so it can be restored later. Key-usage collection for every kind that does exist must keep working exactly as before.

The method walks each row's used control data and used needle data and switches on the kind. For the arrangement-colour kinds it records the referenced keys in the matching `tableKeys` bucket under a lock. The control-data switch opens with a `DATA_KIND_EXPLICIT` case whose only job is to `break`. In the needle-data switch, the fore and rear arrangement-colour cases do the heavy lifting. They set `f` or `r`, read an `INeedleDataColorIndex`, lock `TableKind.TableArrangementColor` and add every non-zero occurrence key. For multi-system colours they add the keys from `PatternProject.TableMultiSystemColor`. For plating colours they add the `TablePlatingColor` colour keys, and under a second lock they add its `YpiKeys` to `TableKind.Ypi`. A `DATA_KIND_STITCH_LENGTH_INDEX` label then opens a body that, by its own comment, front and rear stitch-length indices share and that reads data through `usedNeedleData`.

The build fails because none of those four members exist on `ControlDataKind` or `NeedleDataKind` here. A `case` label on an undefined member is a hard error, and so are the `GetOrDefault` calls that pass those kinds. I'd rather not add members to the enums just to satisfy this file. Their numeric values probably mean something to serialization and to range checks elsewhere. Inventing entries could quietly shift that meaning.

So I comment the affected cases out where they stand. Each dead label gets a short note saying the kind does not exist here, and every line of the fore and rear bodies is commented, braces and `break` included, so the block structure stays balanced. Deleting the code would be tidier. But the colour and Ypi collection is non-trivial, and keeping it inline makes it easy to bring back if the kinds appear. The explicit-control-data case goes the same way. Its removal changes nothing observable, because `CA` and the other labels follow directly. An unknown kind would simply fall through to whatever default handling the switch has, which I still need to check.

The stitch-length case needs care. I comment only its label and leave the body live. Before building I have to confirm that another label, probably the rear stitch-length kind, still sits directly above that body. Otherwise it becomes unreachable. I also need to see what `f` and `r` drive further down. They can no longer become true through these branches, so any later fallback that checks them will now always take the "not handled" path. That deserves a look, and the compiler may warn if they end up only assigned.

Other files carry the same problem and get the same treatment. The reset logic refers to `PatternProjectKind.Intarsia`, to `ControlDataKind.ColorIndexFrontValue` and the racking kinds, and to the form-border and form-mark needle kinds. The slicing code refers to `SwitchRackingDsnElement`, the `ShaftFrontCenter`..`BarRemoverDown` range and the rear needle-allocation kinds. The row-copy filter refers to `PartialRows` and the shape-line colour kinds. In each place I neutralise the condition or comment out the case, with a constant chosen so the remaining behaviour is the one that fits the missing member. The slicing code also sets the sliced element's `MetaData.Source` to `PatternElementSource.CopyOperation` instead of `Site`. The rest of the project likely needs a full build pass for further references of this kind.

A test should pin down that key collection for existing kinds is untouched. A row using the `CA` combination table, and rows with stitch-length data, should fill the same `tableKeys` buckets as before. The arrangement-colour and Ypi buckets should not pick up keys from kinds this project cannot express. The primary check is that the solution compiles cleanly. Stitch-length rows should still reach the shared body.